Sorting the issue types list by issue form or by modified date doesn't work. The API offers both fields, but the list comes back in some other order. Every sort field the API advertises should be the one the repository actually sorts by.

The profile turns IssueTypeSortOptionsDTO into IssueTypeSortOptions with a switch expression. It has arms for Iid, Name, DisplayOrder, the created and modified user fields, CreatedDate, TooltipIsAgentOnly and IsActive. It has no arm for IssueFormIid or ModifiedDate, so those two values probably fall to the catch-all arm and quietly become a different sort. I'll add explicit arms that sit next to their siblings. I'm not replacing the switch with a name-based Enum.Parse: the explicit switch keeps the mapping visible, and it leaves the fallback in place for values that really have no match. I still need to check that IssueTypeSortOptions has both members with those exact names.

The same gap exists in other lists. Subtypes lack ModifiedDate, service levels lack DisplayOrder, and task groups lack DependencyOrder, IsActive, CreatedBy and ModifiedBy, so those mappers need the same fix. The test should call each list over HTTP for every value of its sort DTO enum. It should then assert that the repository substitute receives the matching domain option, so a missing arm fails the test instead of passing silently.